In this font style, the second heading text renders in the wrong color. The color tag closes right after it opens, so the #F2EFE9 color is never applied to the text between the begin and end tags. The heading should show the intended light color, the same way the first text style does.

In the branch of the namespace PC.UI code that sets up the VMKindRegular and VMApocalypse tags, CurrentFontTagBegin opens the font, size and color tags and leaves them open. CurrentFontTagEnd then closes them. CurrentFontTagBegin2 is different. It contains "<color=#F2EFE9></color>", so the color opens and closes at once. Whatever text sits between Begin2 and End2 falls back to the inherited color. End2 still carries its own "</color>", which now has no matching open tag. The fix is to drop the stray "</color>" from Begin2 so it has the same shape as Begin. I don't want to change End2 instead: it is built to close the tags that Begin2 opens, and its order matches End.

Other branches of this setup probably build similar strings, and only this file is changing. I still need to check that nothing else adds its own color or close tag around Begin2, because that would double the styling. A test should check that each Begin/End pair has balanced open and close tags, and that Begin2 sets the color and leaves it open for the text that follows.